When a stream copy is cancelled while a read is still in flight, the copy loop returns its buffer to the shared pool at once. The abandoned read can still finish later and write into that buffer, which by then may belong to another copy, so data gets corrupted. The buffer should go back to the pool only once no read can still touch it.

Right now CopyToAsync takes a buffer from the DefaultBufferPool and starts input.ReadAsync, passing the token. It awaits that read through WithCancellation, which gives back 0 if cancellation comes first. The loop treats that 0 as end of stream, and the finally block returns the buffer to the pool with no further check. The existing comment already admits the problem: the underlying read may still complete afterwards, into a buffer the pool has handed to someone else. WithCancellation only stops the wait. It does not stop the read.

I want to keep the pending read task in a local variable declared outside the try, so the finally block can check it. If there was no read, or the last read has completed, the buffer is returned right away as before. Otherwise I attach a continuation on TaskScheduler.Default that returns the buffer whenever the read ends, whether it succeeds, faults or is cancelled. ContinueWith with no options runs in all three cases. I could instead await the pending read in the finally block. That would bring back the blocking that WithCancellation exists to avoid, and a read that never ends would hang the caller. The trade-off is that a read that never ends leaks its buffer, which is better than reusing one that is still in use. The doc comment should say this. A test should cancel during a read that stays blocked, then check that the buffer is not back in the pool until that read completes, and that it is returned at once on normal end of stream and when a read throws.